The GUI test classes each carry their own small reflection helpers for reaching private dialog controls. The device configuration dialog tests have a private generic Field accessor. The editor tab tests wrap opening a tab, typing into a box and clicking a button in helpers that are copied from class to class. These do the same work as the shared test support class, so there are several slightly different copies to maintain. The tests should all go through the one shared set of helpers. That way a fix or change to control lookup happens in one place, and the tests read the same way everywhere.

In the device configuration dialog tests, a private static Field<T> looks up a non-public instance field on PG_DeviceConfigurationDialog by name, using BindingFlags.NonPublic | BindingFlags.Instance, and casts the value. Box builds on it by prefixing "comboBox". The test bodies also call it directly for checkBoxFullscreen, checkBoxVSync, buttonOK, buttonCancel and the m_aSelectableScreenResolutions ArrayList. The shared TestSupport class already has Get<T>(dialog, name), which the editor tab tests use for exactly this kind of lookup. Field is therefore a second, local version of the same idea.

The same duplication exists in the editor tab tests. The lights, cube maps and chunks test classes each have an Open…Tab helper that calls TestSupport.OpenEditor and then sets SelectedIndex on "frameworkTabControl". Some also have Type and Click wrappers that do Get<TextBox>(...).Text = ... and Get<Button>(...).PerformClick(), and LightsTabTests has a Box<T> that only forwards to TestSupport.Get. My plan is to move the tab opening, typing and clicking into TestSupport as OpenTab(index), Type(dialog, box, text) and Click(dialog, button), and to delete the per-class copies. The cube maps class keeps its own OpenCubeMapsTab. It still has to Refresh the cubemapTabPage so that the Paint handler fills the list, and that step is specific to that tab, so only its first two lines collapse into OpenTab(4).

For this file, I replace Field with TestSupport.Get and keep Box, because the "comboBox" prefix and Items are local conveniences that make the tests easier to read. One thing I have to confirm is that TestSupport.Get accepts a PG_DeviceConfigurationDialog and not only a PG_InterpolationEditorDialog. If Get is typed to the editor dialog, it needs to take a Form or object, and it needs to resolve fields on the runtime type of the instance it is given, not on a fixed type. Field used typeof(PG_DeviceConfigurationDialog) explicitly. Get has to find the same private fields, including m_aSelectableScreenResolutions, which is an ArrayList and not a control. That rules out an implementation that searches the Controls tree by name. Reflection over fields is what works here, and I should check that Get does that. The binding flags also need to include NonPublic | Instance, or the lookup would return null and the calls would fail with a NullReferenceException, not a clear assertion failure.

I considered leaving Field as a thin forwarder to TestSupport.Get. That would keep this test file's edits small, but it would recreate the same forwarding wrapper I am deleting from LightsTabTests. Calling the shared helper directly is more consistent.

No test behaviour should change. The assertions stay the same: the device, output and resolution lists, the count of 2 selectable resolutions, the 4:3 aspect ratio, the round trip of remembered settings, and cancel leaving IsResultValid false. The only difference is the path used to reach the controls. TestSupport's Type and Click should set Text and call PerformClick exactly as the local versions did, so that text-changed and click handlers fire the same way as before.

To verify, I want the whole test project to build with no leftover calls to Field, Box<T>, Click, Type or the Open…Tab helpers in the touched classes. The existing facts should pass unchanged. This file is a good check that Get works on a dialog other than the interpolation editor, and the lights, cube maps and chunks tests cover OpenTab with indices 3, 4 and 5.